The sent-log code, like several other files, spells out fully qualified System names such as System.Guid and System.DateTime next to plain short names. This makes it noisy and inconsistent. It should read uniformly with short type names, and its behaviour must not change.

Right now WasSent takes a System.Guid client id and checks whether any entry has that id and contains the key. Add stamps each new entry with System.DateTime.Now. Other files do the same with System.IO.Path, System.Environment, System.Collections.Generic.List and System.Globalization.CultureInfo. Short names only resolve if the System namespace is in scope. So I still need to check that this file has a using System, or that the project has implicit usings turned on. I also need to check that no project type called Guid or DateTime would shadow the framework ones.

The same pass applies to AppPaths, Mailer and ClientImport. Mailer's SocketException and ClientImport's CultureInfo need System.Net.Sockets and System.Globalization imports, so those files need a look. The timestamp stays local time through DateTime.Now, so nothing about the recorded data changes. The main check is that the project still builds. Tests for WasSent matching on both client id and key, and for Add setting At, should pass unchanged.